The close button on the product information toolbar and the equivalent button on the invoice items product screen are both named tsbClostProducts. Its click handler is tsbClostProducts_Click. "Clost" is a typo, and the name is oddly specific to products even on the invoice items screen. This makes the designer code harder to read and search, and anyone wiring up or looking for the close button has to know the misspelling. I want a clear, correctly spelled name for these close buttons and their handlers. The button should look and behave exactly as it does today: same image, tooltip, text, alignment and size, and clicking it still closes the form.

Right now the Products form's designer creates a ToolStripButton called tsbClostProducts. It adds it as the last item in tsFormMenu after tsbReload and right-aligns it. Its image comes from resources.GetObject("tsbClostProducts.Image"), and its Click is wired to tsbClostProducts_Click, which just calls this.Close(). The InvoiceItems form has the same pattern: the button follows tsbEdit and ToolStripSeparator2, has a width of 78 instead of 90, and a handler that calls Close(). Nothing is functionally wrong. The problem is the name: "Clost" is a misspelling, and "Products" is misleading on a form that is about invoice items.

I'm going with the short name tsbClose. It matches the other toolbar buttons, which are named by action (tsbEdit, tsbDelete, tsbReload), so a close button doesn't need a noun. I considered fixing only the spelling to tsbCloseProducts. That would keep the product-specific noun that makes no sense on the invoice items form, and the two forms are clearly meant to mirror each other. Using one name on both keeps them consistent.

The rename has to reach every reference, or the build breaks. In each designer that means the field declaration, the construction in InitializeComponent, the Items.AddRange array, the property block and its comment header, the Name string, and the Click subscription. The handler methods in both code-behind files become tsbClose_Click. The Products designer uses this.tsbClose_Click and the InvoiceItems designer uses tsbClose_Click without this; I'll keep each in its current style. Each field keeps its current declaration and access modifier. Only the identifier changes.

The part that is easy to miss is the resource lookup. GetObject("tsbClose.Image") only works if the matching .resx file has an entry under that key. The old key was "tsbClostProducts.Image". If I change the string in code and leave the .resx alone, it still compiles, but the image will probably come back null at runtime, or the load will fail, depending on how the manager is set up. I need to check both forms' .resx files and rename the image entries to match. The Name property also changes to "tsbClose". Anything that looks the button up by name, or by the old name in settings or automation, still needs a look, though I expect nothing does.

Everything visible stays the same on purpose. The text and tooltip stay "Close Product Information", and the alignment, display style, transparent color, TextImageRelation and sizes are untouched. Each button keeps its position in its toolbar. I'm also not changing how the forms close. The handler bodies stay Close() and this.Close().

To check the rename, I'll open each form and confirm the close button still shows its icon, which proves the resource key lines up. Clicking it should still close the form. A simple automated check could build each form, find the toolbar item named "tsbClose", and assert that its Image is not null and that clicking it closes the form. I'll also search the solution for any leftover "Clost" references.